Several Stand test classes each carry their own private copy of the same helpers: spawning an enemy that survives a whole test, moving a player to a position, and counting Stand projectiles in flight. The copies can drift apart. Every Stand test should share one version.

Today the base test class offers `Holds`, a Stand-granting helper, and a generic `StandOf<T>`, which just wraps `GetComponent<T>`. `FireStringGunBladeStandTests`, `StringWeatherNailStandTests` and `LifeSoundPoisonStandTests` each define some mix of `Enemy`, `Flying` and `Put`. The bodies are the same: a team-1 player with `maxHealth` and `health` set to 1000, and a count of `StandProjectile` objects whose name is "StandProjectile_" plus the kind. I'll move these into the base as `protected static`, with the same signatures and default `y = 0f`, and delete the private copies so nothing hides the base versions. `StringWeatherNailStandTests` keeps its own `Wall` helper, since only it uses one.

In the base I'll write `UnityEngine.Object.FindObjectsOfType`, because a bare `Object` could be ambiguous with `System.Object` there. I still need to check which usings the base file already has. `Count` needs LINQ, which `Holds` already uses through `Any`. I'll drop `StandOf<T>`, which probably has no callers left, but I must search the project before removing it. The existing tests that call these helpers should pass unchanged. That is the check that the moved helpers behave the same.